In the lobby info screens (rank, record and army group), pressing the back button returns to the garage, but the screen itself stays visible on top. The same happens with the garage item detail's back and equip buttons. Pressing back should leave only the garage showing.

Right now each of the rank, record and army screens gets a BTN_BACK wired to ON_BUTTON_CLICKED_BACKTOGARAGE with a null target. That handler shows the garage through DataManager, which does not hide InfoUIManage's screens, so the old screen stays active. The garage detail has the same problem with its BTN_BACK and its equip BTN2. Switch already hides its own form by adding a second UIButtonActivate with state false. I'll pull that into a small Closes helper that returns the button, so it can wrap Button calls. Switch then uses it too, and this file's loop can wrap each back button.

On the equip button, the hiding UIButtonActivate has to go on last, because the equip handler looks for the detail among the shown objects. The tests should check that rank is inactive after back is pressed, and that the detail is inactive once equipping finishes.